The wolf test only counts the wolf's hits after the player has already killed it. It never shows that the wolf, being aggressive, attacks first, or that the player outlasts more hits than 100 hp should allow. The test should prove both before the player strikes.

Right now the test teleports next to the wolf and presses "B". It clicks the wolf at once and waits for "down" in the Greenfield panel. Only after that does it check that "Forest Wolf hits you for 31." appears at least four times and that "You have died" does not. So those hits could fall at any point in the fight, and the check mixes up two things: the wolf starting the attack on its own, and the player staying alive. At 31 damage per hit, four hits against 100 hp is the limit the comment gives. Surviving four hits does not prove much, and a quick kill could end the fight before four hits land at all.

I want to do the waiting before the click. I'll use d.WaitUntil for up to 3000 ms until the hit message appears at least five times, then assert that no death has happened. Only then will I attack and expect the wolf to go down. The remaining-time check can stay after the kill.

Five hits is 155 damage, which is well beyond 100 hp. So the check shows that whatever "B" does is really keeping the player alive. It also shows the wolf attacks without being provoked. The 3000 ms limit assumes the wolf hits quickly enough, which probably needs a look if the attack timing changes. The comment should also say that the wolf is aggressive.